Several menu tests (account, text pages, audio) each copy the same steps to open the settings screen from the main menu, and they borrow the pointer-press helper from the settings tests class. The opening routine and the press helper should live in one place that any test can use, so the copies stop drifting apart.

In AccountTests, OpenCanvasFromTheMenu invokes the "UI_Settings" button from Menu.Buttons. It then polls with RunUntil until a Settings_Master exists and runs the engine for a second. After that it presses the Account tab through SettingsTests.Press. TextPageTests repeats the same block, and AudioTests all of it but the Account press. SettingsTests has its own OpenSettings, which instead waits for rows and runs 0.5f. Reaching into SettingsTests, a test class, for a static helper ties these classes to each other.

I'll move the opener and Press into a static SettingsScreen class. Open takes the MainMenuScene, because the helper has no fixture state, and it uses Engine.RunUntil directly. I'm keeping the callers' wait: Settings_Master found, then 1f. SettingsTests.OpenSettings will call it too. It then no longer waits for the first tab's rows, so its tests should be checked to see they still find rows. Here OpenMenu stays with the caller, and the 0.5f settle and the UI_Manage_Tab lookup stay the same. The existing tests should still pass unchanged.